After the game is finished, getRangeSubstract reads the subtraction range from a row chosen by a bare number 4. That row is meant to be the last world's. The magic number hides that intent and can quietly go wrong if the world ordering ever changes. The lookup should name the world it depends on.

Right now getRangeSubstract picks a row of m_LevelData and returns its numberSubstract. Before the game is finished, the row is the current world, cast from SPermanentGameVariables.world to int. Afterwards it falls back to the literal 4. The comment says that fallback is "row 4", but the real intent is the last world's row. That intent is not stated even in the comment.

I'll replace the literal with (int)WorldType.WT_SNOW and reword the comment to say the last world's row is used and that m_LevelData needs a row for each of the five worlds. This keeps the two branches consistent, since both now index by a WorldType value.

It's probably worth checking that WT_SNOW casts to 4 so behaviour doesn't shift. I should also check that m_LevelData is really ordered by world. The same cleanup is happening elsewhere, replacing literal tutorial steps and bird types with enum values.

A test should pin that, with gameFinish set, the returned range equals the snow world's row. With gameFinish unset, it should still follow the current world.